The pot class in the AvatarBump logic namespace keeps the delegates behind its four public events (OnUsePower, OnFall, OnRespawn, OnCollision) in private fields named y, z, aa and ab. Nothing in those names says which event each field serves, so anyone reading the collision, power, fall, respawn or dispose code has to look up the event accessors to know which handler is being fired or cleared. I want these fields to have names that clearly match their events, so the class is readable and safe to maintain. Public behaviour and the event API must stay exactly as they are.

Today the class declares four private delegate fields: y of type PowerHandler, z and aa of type PotHandler, and ab of type PotCollisionHandler. The public events forward their add and remove accessors to these fields. The code that raises events uses the same letters. The collision path calls ab(this, p) after Stage.PotCollision. The dash in the power method calls y(this, direction) before Stage.PotUsePower. The fall path calls z(this) when invokeFallEvent is set. Respawn calls aa(this). Dispose sets all four to null. Because z and aa have the same type, swapping them by mistake would still compile and would quietly fire the wrong event. The opaque names make that mistake easy to miss.

I plan to rename each field after the event it backs: onUsePower, onFall, onRespawn and onCollision. I will keep the explicit add/remove accessors. Switching to field-like events would also remove the naming problem. But the code invokes the delegates and clears them in Dispose, and keeping the explicit backing fields keeps that behaviour exactly as it is, with the smallest possible change. Lower camel case with an "on" prefix matches the public event names, so the mapping between each field and its event is clear.

Every use has to change along with the declaration. That means the four accessor pairs, the four null-checked invocations, and the four null assignments in Dispose. Nothing else should change. The order of operations stays the same, including calling the handler before or after the Stage notification, and the invokeFallEvent guard. The null checks stay in the same copy-free form they have now. Because the fields are private, no outside code should reference them. Still, I probably need to search the project for any reflection or string lookups of the field names, and check whether a subclass relies on them, since the class has protected members. If a later step renames members in other files, those files need the same care.

There is no behaviour to change, so a test should lock in what already happens. Each public event should fire exactly once, with the right arguments, on its own trigger. OnCollision should receive the other pot, OnUsePower should receive the direction, and OnFall and OnRespawn should receive the pot. OnFall should not fire when invokeFallEvent is false. After Dispose, no subscriber should be invoked. A check that OnFall and OnRespawn are not crossed over would catch exactly the mix-up the old names allowed.